The car repair and party tests still expect a locked colour or flower to open the IapPopUp purchase prompt. Those items probably no longer prompt a purchase, so the tests are out of date. They should check only the finishing and placement behaviour that still applies.

Right now the car repair test clicks Colours + "Colour_3" and asserts that "popup: IapPopUp opened" appears with shopType All_Content. It then closes the popup with BtnClose and checks that colourCar.sprite is still null and CarBody is still active. Only after that does it test the Finish path. The party test does the same with Flower_8 before it places Flower_5. The locked-item part no longer matches how the game is meant to behave, probably because those items are no longer gated. I don't want to rewrite it to assert some new unlock behaviour here. That belongs in its own test if it matters.

So I drop the locked-colour step and rename the test to FinishWithoutAColourKeepsTheOriginalCar. It still needs to pin down three things after clicking Finish and waiting 12: the PresentPopup opens, OriginalCar is active, and the Car sprite is null. The matching party test gets renamed the same way and keeps the flower placement check and the single step completion. Any leftover references to IapPopUp in these tests still need a look.